The UI tests drive the application by queuing work onto its UI thread. Any queued step that opens a modal window, such as clicking the Communication menu item, stalls everything queued after it. The test can never reach the dialog to read its rows or press its buttons, so it hangs. Tests need to be able to open a modal dialog, work inside it while it is open, and then close it.

Right now `Start_Program` creates one `Windows.Forms.Timer` on the program's STA thread, and its `Run_Work` handler drains the whole `Work` queue in a loop inside a single Tick. A timer does not tick again while its Tick handler is still running. So when an item calls something that ends in `ShowDialog`, that Tick never returns. The modal loop keeps pumping messages, but no Tick fires, and later items such as `Run` or `Read` calls against the dialog sit in the queue forever.

Starting a second timer from outside wouldn't help, since it has to live on that thread. My fix is to make each Tick take at most one item. Before invoking the item, it disposes the timer that fired and starts a fresh one. If the item then goes modal, the new timer ticks inside the modal loop and the queue keeps moving. This also handles nested modals. I move the timer setup into a small `Start_Pump` so the thread start and `Run_Work` share it. When the queue is empty the handler exits and keeps the same timer, so no timers pile up. The trade-off is one item per 20 ms interval rather than a burst, which is fine for tests. Results and exceptions still go to the `TaskCompletionSource`. The `System.Threading` import goes, though `Thread` and `ApartmentState` are still used, so I should confirm they resolve through project-level imports.

A test should open the communication dialog asynchronously with `Begin`, wait for the form, read and edit its grid, press OK or Cancel, and then finish the pending click.